When the external programmer process exits, the test harness sometimes fails in its stdout/stderr read callbacks. Cleanup after exit clears the process reference, but a read on the output pipes can still be pending. When that read completes, the callback no longer has a process to look at and fails. The failure is intermittent, and trailing output can be lost. Any read still in flight when the process ends should finish cleanly and drain whatever is left in the pipe, so output reaches the text box reliably.

Right now `ReadOutputBuffer` and `ReadErrorBuffer` resolve their stream on every callback by going through `m_Process.StandardOutput.BaseStream` or `m_Process.StandardError.BaseStream`. `ReadOutput` then checks `m_Process.HasExited` to decide whether to queue another `BeginRead`. The comment near the start says completion is posted so it fires after `StartProgramming` returns. Per the problem, the exit cleanup also sets `m_Process` to null. Reads complete on thread-pool threads, so a read can complete after that cleanup. It then dereferences null, and the resulting NullReferenceException is not the `InvalidOperationException` that the catch handles.

I want each read to carry its own stream in the `BeginRead` state argument. The callbacks cast `Result.AsyncState` back to `Stream`, and re-issued reads pass `Source` along, so the chain never touches `m_Process` to find the pipe. I could lock around cleanup, or delay nulling `m_Process` until both reads have drained. Both mean coordinating across threads and changing the cleanup path. Capturing the stream at the start is local and cannot race. The continuation condition still needs the process. I guard it with `m_Process != null`. A null process means it has gone, so the condition treats it as exited. Reads still continue while `nBytesRead > 0`, which keeps the existing rule that draining stops only on a zero-byte read after exit.

One edge case remains. If cleanup disposes the process, and with it the streams, while a read is pending, `EndRead` or the next `BeginRead` probably throws `ObjectDisposedException` rather than `InvalidOperationException`. I still need to check what the cleanup actually does. `Stream` also needs `System.IO` in scope, which I should confirm. A test should have a child process that writes output and exits quickly, run many times. It should check that all of the output arrives and that no exception escapes a callback after `m_Process` is cleared.